When a Spine slot is asked to load the same image URL that is already cached for it, the slot loses its swapped image and shows the skin's original attachment, yet the callback never fires. Requesting the same image again should leave the slot's current picture untouched.

Right now, once the loaded texture is non-null, the code calls _skeleton.SetAttachment(slotName, attachmentName) first. Only after that does it look in _dicCachedAsset. If the cached asset's url equals resUrl, the branch treats it as "same image, do nothing" and skips rebuilding the attachment. But the reset has already run, so the slot falls back to the skin's default attachment while the cache still claims the swapped asset is in place. The reset is there so the new attachment copies size and mesh from the skin's original rather than from an earlier swap. That only matters when we actually build something new.

The fix is to move the reset below the cache check. It should run after the old asset is removed or released, and just before the new asset is stored and the attachment is built. That way the same-URL early path leaves the slot alone. Different-URL and first-load paths still reset first, so stacking swaps on top of each other stays avoided. I'll also update the comment on the same-URL branch to say the slot's image is kept too.

A test should load URL A, then load A again, and check that the slot still shows A's attachment and the callback isn't invoked. A second test should load A then B and check that B's size comes from the skin original.